The planting achievement code in FlowerDes uses vague local names. A counter read from PlayerPrefs is called `temp` in two places, and the next threshold in the per-flower check is called `currrentNum`, which is misspelled and misleading. Anyone maintaining the 50/100/500/1000 and per-flower milestone logic has to work out what each variable means before touching it. Rename these locals so the code reads as what it is: a count of plantings and the milestone being aimed for. Behavior, saved keys and achievement IDs must stay exactly the same.

The first block reads the "GroundNum" key from PlayerPrefs and increments it. When the new value equals 50, 100, 500 or 1000, it grants achievements 30027 to 30030. It then calls AllNeedCheck with the current basket flower's id and writes the count back. If the key is absent, it grants 30026 instead. The second block reads a count stored under the flower's name, where a missing key reads as 0. It picks a threshold from the old count: 1 if the count is below 1, 50 if below 50, otherwise 100. It then increments the count, grants the achievement `id` when the new count hits that threshold, and saves it. Both blocks call the counter `temp`, and the threshold is `currrentNum`. That name suggests "current number" when it is really the next target, so the code says the opposite of what it means.

I'm renaming `temp` to `plantedCount` in both scopes and `currrentNum` to `nextMilestone`. These are locals inside separate scopes, so nothing outside the method sees them, and there is no collision. I'll keep the PlayerPrefs keys ("GroundNum" and the flower name) untouched, because renaming those would orphan saved progress. I also won't restructure the if-chains. For example, I could turn the separate `==` checks into a lookup or a switch, but that would mix behavior risk into a pure readability pass. The comparisons stay strictly `==` after the increment, so each milestone still fires exactly once when the count crosses it.

The edge cases are unchanged because only names move. The first planting still sets the per-flower count to 1, which hits a milestone of 1. Counts past 100 never match again. A test should pin this down: starting with no keys and planting repeatedly should grant 30026 once, then 30027 at 50 and 30028 at 100. The per-flower achievement should fire at 1, 50 and 100 only, and the stored counts should match the number of plantings.